The detail info tab for an item is meant to show the trainer info and the item's code, but no test checks that this data actually reaches the view model. A regression could silently blank those fields for authors and trainers. I want test coverage that saves a real theme item and confirms the detail properties carry its trainer info and tag, and that an unknown item id leaves the code empty instead of failing.

The tests in this class already build a mandator and a user against the test database, save items through BOItems.SaveItem and check linking and access rules. Nothing here exercises the path that fills the detail info tab. That path is LoadBaseDetailItemProperties.Load, which takes an item id, a second argument I can pass as null, and a BaseDetailItemProperties instance to populate. Its TrainerInfo and CodeKey members hold optional values, read through Value and HasValue. So I only need to add a test here. No production code changes, but I do need using directives for the ViewModelManager and Web UI ViewModel namespaces.

I am testing the real loader against the database and not mocking it. The risk sits in the mapping from the stored item, meaning the Tag column and the TrainerInfo field, to the view model properties, and only a round trip covers that. The item is a theme with IsAvailableForLearners and RightGlobal set, and it has a distinctive trainer text and a tag, so a wrong field mapping would show up as a mismatch.

The test should pin two things. First, after a save and a load, TrainerInfo.Value equals the trainer text and CodeKey.Value equals the tag. Second, loading a fresh Guid.NewGuid() that matches no item leaves CodeKey without a value. That covers the missing-item edge case, where the tab should simply show no code. I should check that the loader really behaves that way for an unknown id and does not throw.